The recordings step of the main window is still a shell. Its recordings list is a placeholder that reacts to nothing, and refreshing the step does nothing. Users can't see the open project's recordings or the definitions of the selected one. The step should show the project's recordings and the selected recording's definitions, and keep those definitions up to date whenever the selection changes.

Today UcRecordings holds a PendingRecordingsList field named recordingsList whose ListBox_SelectionChanged handler is empty, and RefreshGui has an empty body. So choosing a recording changes nothing, and a refresh never fills the list. The real recordings list view in _2Recordings now builds. It has its ListBox, RefreshRecList, and code that updates Context.SelectedRecordings on selection. I can drop the placeholder class and let the XAML supply recordingsList and a definitionsBox. I'll probably need to add both elements to the XAML. In the constructor I register definitionsBox as Current.Main.Recordings.List so the application logic can reach it. I also hook the ListBox's SelectionChanged so that definitionsBox.RefreshDefinitions runs on every new selection.

RefreshGui may be called from worker threads, so I wrap its body in Dispatcher.Invoke rather than touching controls directly. It returns early when ProjectManager.Current is null, since there is nothing to show without an open project. Otherwise it refreshes the recordings list, then SwitchGuiPartsByCutMode, then the definitions. A test should check three things: a refresh with no project leaves the views alone, a refresh with a project fills the list, and changing the selection refreshes the definitions.